The entity interface and several component interfaces declare members that callers probably no longer use, yet every implementation and test double must still provide them. I want these contracts trimmed to what the game actually relies on, so they are smaller and cheaper to implement.

Today IEntity exposes a ParentChanged event, IsChildOf, DeatachChildren, a Components array, a parameterless Add<T>() with a new() constraint, and Type-based Contains and Get overloads. Each of these duplicates a generic or string overload or supports a feature I don't think is used. I will drop them instead of marking them obsolete, because an obsolete member still has to be implemented. The generic and string lookups stay, and so do Add<T>(T), Add(Type, component) and Remove(Type). The same cleanup removes MaxValue and Chance from IReward and Price from IPurchaseable.

Any concrete entity class and its callers still need a look. A call to Get(Type) or Contains(Type) has to move to the generic or string form, and Add<T>() becomes Add(new T()). FindRewardValueByStat loses its null guard on the container, so a null argument will now throw instead of returning 0. Callers that might pass null need checking, and the test asserting 0 for null goes away. The remaining tests should pin down the lookup by stat: 10 for "Coins" and 0 for "Level".